When a carousel's items are added by the calling code instead of read from its content's children, it gets no page-indicator dots. The indicator stays empty even with the indicator turned on and a dot template set, so users cannot see or tap to pick a page. Carousels filled by code should get one dot per item, like carousels filled from children, and tapping a dot should move to that item.

Today the dot set-up sits inside the same block as the loop that walks m_objContent's children and calls AddItem for each one. That block is probably the branch that runs only when m_bIsInitListFromChilds is true. So even with m_bIsUseIndicator set, a carousel whose caller fills it through AddItem never reaches the code that registers m_objDotBase as dot 0, wires its click to OnDotBaseClick, and clones the remaining dots. The indicator is tied to how the list was filled when it should depend only on how many items there are.

My fix is to close the children block before the indicator code and leave that code as it is, so it runs after the list is filled either way and uses m_nListLength. I could copy the dot code into the other fill path, but then there would be two loops to keep in step. Moving it keeps one loop. The template dot is still reused as index 0 and clones start at index 1, so there are still count minus one clones. Each clone still captures its own pDotBase for its listener. I still need to check that this set-up runs after callers have made their AddItem calls. The dot setup still adds the template as dot 0 even if m_nListLength is zero, and it did that before too.

A test should build a carousel with m_bIsInitListFromChilds false, a dot container, template and active dot, and then add three items through AddItem. After a frame, clicking the third dot should make nCurrentIndex 2. The active dot's end position x should then be the expected value, which pins both the dot count and the click wiring.